The code that puts the image's rect back to its initial size is written out twice in this class. One copy is in the resize path when a scale type is set. The other is in the path that clears or resets the image. Keeping both copies in sync is fragile. Both paths should share one definition of "restore the initial size", and behaviour must not change.

Right now two places call SetSizeWithCurrentAnchors on targetImage.rectTransform. Each does it once for the horizontal axis with initialRectSize.x and once for the vertical axis with initialRectSize.y. The first is the branch taken when scaleType is not ScaleType.None. The second is the later path, guarded by a check that initialRectSize is not Vector2.zero, because a zero size means no texture was ever applied. If the restore step ever changes, both copies would have to be edited the same way. I'll pull the two calls into one small private method and call it from both spots.

I'm keeping each guard at its call site instead of moving the zero check into the helper. The first branch has its own condition, and folding the zero check in would quietly change its behaviour when initialRectSize is still zero. The order stays horizontal then vertical. A test should confirm the rect returns to the same size as before on both paths, and that nothing is resized when initialRectSize is zero in the reset path.